The charge ticket procedure item interface is loosely typed. Modifiers is an untyped object, and the procedure and panel IDs are strings even though they are GUIDs. Callers cannot rely on its shape. It should expose a typed modifier list and Guid identifiers, matching the modifier DTO and business objects.

Today IChargeTicketProcItemDto declares Modifiers as object, and ProcedureId and ProcedurePanelId as string. Anything consuming it has to cast or parse. ChargeTicketModifierDto is moving to a Guid Id, and the business object's ProcedureModifierNUid properties are becoming Guid. The interface should say the same thing: a List of ChargeTicketModifierDto plus Guid identifiers. ChargeTicketOrderServiceDetailDto is taking on this interface, so it has to implement exactly these types. I am not making ProcedurePanelId nullable here, though a missing panel probably needs a look, because it would come through as Guid.Empty.

Every implementer and consumer of the interface has to follow, and any code that assigned string IDs or object modifiers needs updating. JSON serialization changes shape too, since a bad GUID string now fails to bind instead of passing through. A test should deserialize a sample payload into ChargeTicketOrderServiceDetailDto and check that the Guid IDs and modifier list come through.